Selecting a node that has loop connectors, or selecting one node after another, wipes out the loop connector list stored on the previously selected node. Afterwards that node has lost its connections. Switching selection should leave every node's own connector list untouched.

When `_inner_sender._Loop_Connector` (or `_inner_sender_another._Loop_Connector`) is non-empty, the code checks whether `Rectangle_LoopConnector_Collection` is non-empty and calls `Clear()` on it. Then it assigns the node's list to that field. The field is not a copy, though. After an earlier selection it points at that earlier node's `_Loop_Connector`, so `Clear()` empties the earlier node's real connector data. If the same node is reselected, it clears its own list just before reassigning it.

The fix is to release the reference instead of mutating the list: set the field to null, then point it at the new node's collection. Strictly, the reassignment right after makes the null step redundant. I'm keeping it so the intent (drop the old reference, don't clear the data) is explicit, and I'm doing the same in both branches. Any other `Clear()` calls on this field elsewhere still need a look. A test should select node A, then node B, and confirm A's `_Loop_Connector` count is unchanged, including when A is selected twice.